The HUD highlight overlay is sized wrong on any screen whose aspect ratio isn't a whole number. A 1920x1080 screen counts as ratio 1, and a portrait screen counts as 0, so the highlight is not scaled to the real screen shape. It should scale by the true ratio.

In HUDHighlights, screenAspectRatio is an int set from screenWidth / screenHeight. Integer division truncates, so 16:9 gives 1 and anything taller than wide gives 0. scaledWidth is textureWidth times that ratio, so with textureWidth at 100 it becomes 100 instead of about 178. scaledHeight is scaledWidth * textureHeight / textureWidth, also in integer math, so the error carries through. I'll make screenAspectRatio, scaledWidth and scaledHeight floats and cast screenWidth before dividing. Changing only the ratio wouldn't be enough, because assigning a float product back to an int field fails to compile in C#.

The same fix goes into IntroHolder, ObjectifsImgHolder, FTUEImgHolder, FTUEArrow and FTUEGUI, so every overlay scales the same way. Here textureAspectRatio stays an int, since scaledHeight doesn't divide by it, but it still needs a look. Wherever scaledWidth and scaledHeight are used later also needs a look, to be sure those uses accept floats. A test should check that 1920x1080 gives a ratio near 1.78 and a scaled width near 178, and that a portrait screen gives a nonzero size.